Reading stored settings is cluttered with casts that do nothing. In the stimulator dialog's baseline and amplitude callbacks, `mSettings` is cast to `OutPut_StimularSettings` before `GetParameters` is called. Elsewhere, results of `GetInt16`, `GetFloat32` and `GetTimeSpan` are cast to the type they already return. The wanted outcome is cleaner reads with the same behaviour, so readers stop wondering what each cast is for.

Right now `BaseLine_ValueChangedCallBack` and `Amplitude_ValueChangedCallBack` cast `mSettings` to `OutPut_StimularSettings` just to call `GetParameters(QSStimulatorKey.Base_Range_OutPutRange)`. They then call `GetGain()` on the result and divide the new percent by the gain. In the same methods, `mSettings.SetParameters` is already called without any cast. That probably means the declared type of `mSettings` exposes `GetParameters` with a key overload that returns the same parameter object. Before I drop the cast I still need to check that, and check that overload resolution doesn't pick a different method through the base type. If it did, the gain could change silently, and so would the stored baseline and amplitude percentages.

The trigger code has the same problem in other places, and those also need cleaning. Properties such as `Helper_SamplingSweepRuns` and `Helper_TriggerMarkerChannel`, and the `selChannel`, `chan` and `currVal` reads, cast `GetInt16()` to `(Int16)` or `(short)`. The float and TimeSpan reads do the same with their own types. `decimal.ToInt16` already returns short as well. Removing these casts is purely cosmetic. A test should pin down that the gain-scaled baseline and amplitude values stored are unchanged, and that reading the trigger settings back gives the same values as before.